Choosing Even or Odd parity, or One stop bit, in the serial port settings does not write the right bits to register 4. The device ends up with the wrong framing, while None parity and Two stop bits behave correctly. The same fault shows in every settings form that has these drop-downs. Each choice should write exactly the intended bits and leave the rest of the register alone.

In the parity handler, the None branch calls SetMaskValue with 0x11 first and 0x0 second. The Two stop-bits branch calls it with 0x2 and 0x2. Together they suggest the order is mask, then value, then register. The Even and Odd branches pass 0x1 and 0x10 as the first argument and 0x11 as the second. The One stop-bits branch passes 0x0 and 0x2. So these calls have mask and value swapped. With a mask of 0x0, "One" probably changes nothing, so the stop bit is never cleared. The same swap probably makes Even and Odd write the wrong parity pattern.

I am swapping the two arguments in those calls rather than changing SetMaskValue. The None and Two calls already use the right order, and changing the helper would break them. The same swap appears in two other forms with these handlers, so I fix them the same way. A test should check register 4 after each selection: None gives 0x0 under mask 0x11, Even gives 0x1, Odd gives 0x10, One clears 0x2 and Two sets it, and all other bits stay as they were.